The schedule entry model shared by the workshop agenda screens does not match the data it is filled from. Single-character flag columns such as the situation, Xentry, Flychat and rescheduled-delivery markers are typed as text. The delivery, forecast and attendance-start dates and the previous contact cannot be empty. The entry's icons are bare strings, while the board legend describes icons with a richer model. Entries with missing values fail to load or show wrong defaults, and icons cannot be matched to the legend. The model should carry these values faithfully, empty ones included.

Today the entry model types Situacao, ParceiroFlychat, OrcamentoComprometido, SituacaoXentry, AgendamentoFlychat and EntregaReagendada as string. ContatoAnterior is a plain int, and DtaEntrega, DtaPrevista and DtaInicioAtendimento are non-nullable DateTime. IconesAgenda is a List<string> with no initializer, so it stays null until something assigns it. These columns are probably one-character flags and optional values in the database. When a row has no delivery date or no previous contact, the mapper has nothing valid to put in a non-nullable slot. It either throws or leaves DateTime's default, which the board would then show as a real date.

I am making the flags char?, because they hold a single code or nothing. A bool would lose codes beyond two states, and keeping string would invite comparisons against multi-character text. The three dates and ContatoAnterior become nullable so an absent value stays absent. For icons I am using IconesAgendaModel, the same type ParametrosAgendaModel now uses for its legend, so an entry's icons can be matched against the board's legend. I also initialize the list so callers can add or iterate without a null check. I am leaving ContatoOrigem, AnoModelo, NroServicos and SituacaoOsFront as they are.

The cost falls on consumers. Anything that compares Situacao or the Flychat and Xentry flags with string literals has to switch to character comparisons and handle null. Code that formats the dates or does arithmetic on them needs .HasValue or null-conditional handling. Whatever builds the icon strings now has to build IconesAgendaModel instances. Those call sites still need a look across the project. A test should load an entry whose dates, previous contact and flags are null and check they come back as null rather than defaults. It should check that a flag like Situacao round-trips as its single character, and that IconesAgenda is an empty list, not null, when no icons apply.